The human-only animation handler has two readability problems. It recognises its skill pose by the bare number 601, which hides what the value means. It also casts an event's string parameter to string when it is already one. The behaviour should stay exactly the same, but the code should say what it means, in line with the cleanup going on in the sibling animation and AI classes.

IsSkill in SuperCharAnimationOnlyHuman compares pose_id against the literal 601. Nothing in the method says that this is the first skill pose. The game constants already have a skill pose enumeration, so I'll compare against (int)GameConst.SKL_POSE_ID.SKILL_01 there. I still need to confirm that SKILL_01 really maps to 601, because otherwise IsSkill would quietly change which poses count as skills. Putting a named local constant in this class would only duplicate the value, and a copy like that drifts away from the enum.

In OnEventAttackSound, evt.stringParameter is already a string, so the (string) cast does nothing and can go. The horse handler's sound and camera-shake handlers get the same treatment so they stay consistent. Neither edit should change runtime behaviour. The only thing worth testing is that IsSkill still returns true for pose 601 and false for other ids, which holds only if the enum value checks out.